The sale office's customer window (frmSO) needs a list of every sale to one customer, whether reconciled or not, and today nothing provides it. Each row should show the facility, program, customer waybill, title, product and version, invoice code, name and spec, signed quantity, price, tax, amounts, currency, the invoiced text, a reconciled flag (对账) and the source book. The list should work for one business unit, or across all units a warehouse serves, with each row's unit and delivery shown. It should take a date range, a text filter and an optional single facility. The window needs the reconciled flag so it can keep those rows read-only.

The queries in this class so far are keyed by unit, facility and version. The last one orders by S_Date and SV_ID and takes Bu_ID, CF_ID and PS_ID as parameters. None of them fetches a customer's whole sale history with 对账, and none of them spans several units. The sale-office window needs both. The same customer is served from a warehouse that may book sales under several units, so a one-unit query is not enough.

I want one body of select list and joins, with a single switch that adds the unit columns. The alternative is two near-identical SQL strings, and the one- and many-unit lists would drift apart column by column. With WithBu set, Delivery_ID, Bu_ID and Bu.Bu_Name As 业务 go in front, and a left join to Bu goes at the end. The shared body takes most joins from the DC.LeftJoin helpers. Customer_Facility is an inner join because the customer filter runs through it. The customer waybill comes from Account_Delivery.Contract_No. That needs a hand-written left join to Account_Delivery_Sheet on both Ac_Book_ID and SID, since the helper joins on one column only. The quantity is signed with Ac_IO so returns read negative. 开票 comes from dbo.SV_Get_Invoiced, and 对账 is Isnull(Checked,0), so a null flag reads as not reconciled.

The conditions after the unit also go in one place. They cover the date range through Bu.MakeUp_Query_Date, the text filter through SQL_Sale_Value_Filter, the customer, the facility, and the order by date then SV_ID. The builder takes the parameter names as strings because the two entry points number their parameters differently. A facility of 0 or less means every facility of the customer. I write that as (@pN<=0 Or Sale_Value.CF_ID=@pN) so it stays one parameterised statement instead of branching the SQL. I still need to check how SQL_Sale_Value_Filter puts F into the text.

For the many-unit list I place Customer_ID and CF_ID first, as @p0 and @p1. Each unit's ID then gets its own parameter from @p2 on, and the IN list is built from those names rather than from literal IDs. The awkward case is an empty unit list. "In ()" is a syntax error, so I put Null in its place. Bu_ID In (Null) matches nothing, which returns an empty table that still has the right columns for the grid. One join needs a check. If a sale's Ac_Book_ID and SID could match more than one Account_Delivery_Sheet row, the list would repeat that sale. I expect the pair to be unique, but I want to confirm it.

The form has to call these entry points and use 对账 to lock the reconciled rows. That wiring happens in the window itself. The data layer only supplies the column.

Tests should cover several cases:
- A reconciled and an unreconciled sale for the same customer both appear, with 对账 true and false.
- A CF_ID of 0 returns all of the customer's facilities, and a positive CF_ID keeps one.
- Sales of another customer or outside the date range stay out.
- The many-unit version returns rows from each listed unit with 业务 filled.
- An empty unit list gives zero rows without an error.
- Rows come back ordered by date then SV_ID.
- Quantities of outgoing and returned sales carry opposite signs.